When the sniper menu panels decide to show the tutorial guide, the recommended-weapon offer or the one-time offer, they still reach the UI through an older framework entry point. The framework now has a single facade for its services, and the panels need to use it so these screens keep opening as they did. The guide and the offers drive early play and purchases, so if these calls stop working, new players get no guidance and offers never appear.

In `AbsSniperPanelState` the guide and offer logic moves forward through four calls of the form `Cs.Singleton<DorsaLor>.Instance.UINext<...>`: two to `GuideState` with `info`, one to `RecommendWeaponState` with `recomend` and `newPackInfo`, and one to `OneTimeOfferState` with `info` and `recomend2`. Each call first sets `NGUIManager.Instance.IsLocked = false`. The new facade, `DoodleLegion` in `jalriNor.Legion`, derives from the lazy `Singleton<T>` in `jalriNor.Cs`, and its `UINext<T>` passes `typeof(T).Name` and the messages to the UI provider. So these call sites should go to `Singleton<DoodleLegion>` and not `DorsaLor`. Whether `DorsaLor` is still used elsewhere needs a look.

I keep the `Cs.Singleton<...>.Instance` form and change only the type argument. That keeps the edits small, and the inherited static `Instance` returns the same object as `DoodleLegion.Instance`. The `Cs.` prefix has to resolve to the `jalriNor.Cs` namespace, and this file does not bring it into scope, so I add the alias `using Cs = jalriNor.Cs;`. A plain `using jalriNor.Cs;` would make `Singleton` visible without a prefix and could clash with another `Singleton` type, which is probably why the qualified form was used. The alias keeps every call site as it is.

One edge case: `UINext` quietly does nothing when no UI provider is registered under "PROVIDER_UI". In that case the panel unlocks, but the screen does not change. A test should run each branch and check that the UI provider receives the class name of `GuideState`, `RecommendWeaponState` or `OneTimeOfferState`, with the messages in the order the calls pass them. It should also check that `newPackInfo.Init()` still runs after the guide calls when a pack is present.